In the repository code that creates and updates people, each place that needs to enlist the person IO object in the current database transaction first casts it to the concrete Zenmevo.Webfeel.IO.IO class. This ties the repository to one implementation. It also means a different or substitute person IO would fail at runtime instead of being caught by the compiler. The repository should be able to set the transaction through whatever type personIO is declared as, with behaviour unchanged for the existing implementation.

Across four spots in this repository, personIO is created and then cast to ((Zenmevo.Webfeel.IO.IO)personIO) before SetTransaction(_dbContext.Transaction) is called. After that, in three of them, personIO.Create(person, user) and later calls run against it. The cast exists only because SetTransaction is apparently not reachable through personIO's declared type. So the repository assumes something about the concrete class, and the compiler cannot check it. Any other implementation, such as a test double, would throw InvalidCastException at exactly the point where the transaction is being wired up.

The fix I prefer is to make SetTransaction available on the abstraction that personIO is typed as, so each call becomes a plain personIO.SetTransaction(...). I could keep the casts and guard them with a type check. That would still leave the repository knowing about Zenmevo.Webfeel.IO.IO and would silently skip enlisting in the transaction, which is worse than failing. The contract change happens in other files. I still need to check that the interface or base type declares SetTransaction with a compatible parameter type, and that every implementer provides it, probably by delegating to the existing IO base behaviour.

Behaviour at these four call sites should stay the same. They still set the transaction before Create or before the Agendable lookup that comes next. A useful test injects a person IO implementation that is not derived from the concrete IO class and checks two things. First, the repository calls SetTransaction with _dbContext.Transaction before Create. Second, no cast exception occurs.